The bank reconciliation report in this DAL class does not work. The library object it hands to the connection setup, the report call, the year restore, the error read and the connection kill is a private field that starts as null and is never given a value here. So the report cannot run, and any real error it reports is hidden. The report should run on the class's properly set-up connection object, restore the current financial year, and raise errors clearly.

Today `Bankreco` works through `myClass`, a private `ldclasslibrary` field that starts as null, and nothing here assigns it. When a previous year is needed, `DBConnection.Initconnection(CurrUserObj, myClass)` gets null, and it cannot replace the caller's field through a by-value argument. `myBllClass.Bankreco` then gets null too. After that, `myClass.gcFinancialyear = CurentFinancilaYear` throws a null reference before `gcErrormessage` is ever read. The real report error never reaches the caller. The `finally` block also calls `DBConnection.Kill` on null. The cause is a stray private field used in place of the library object the class is meant to use. Two other DAL classes are dropping their own copies of this field too, and using an instance probably held by the base class instead.

I could new up an `ldclasslibrary` in this method, as one constructor elsewhere does. That would give this report a second connection lifecycle to manage. So I will delete `myClass` and point every use at `objLdlibrary`: the reinit call, the report call, the year restore, the error read and the `Kill` in `finally`. I need to confirm that `objLdlibrary` is really initialised on the base class before this method runs. I also need to check that killing it here does not break later calls on the same instance. The order stays the same: both year copies are restored before the error is checked, so a reported error still leaves the current year in place. A test should run the report with and without the previous-year switch. It should confirm that a `gcErrormessage` comes back as an exception carrying that text, not a null reference. It should also check that `FinancialYear` and `gcFinancialyear` are back to the current year afterwards.